Table accessors such as NationalPowerGoalTableAccessor are reached today through a static Instance property on each accessor class. The project is moving to one generic singleton entry point, so every accessor instance is obtained the same way. The nation-might achievement dialog should get its table through that shared access. Its behaviour must not change: the same goal count, the same cell creation and updates, and the same scroll limit.

MightOfNationAchievementDialog reads NationalPowerGoalTableAccessor.Instance in four places. These are getTotalCount, which returns accessor.Count, createAchievementsCells, updateAchievement and onDown. Other files in the same effort switch their table lookups to Singleton<T>.Instance: MightOfNationAchievement's updateSetting, the reward mediators, the message table users and the character table users. So this dialog should follow. The fix is mechanical. Each NationalPowerGoalTableAccessor.Instance becomes Singleton<NationalPowerGoalTableAccessor>.Instance, and the local variable types stay as they are. I could instead cache the accessor in a field once. That would be a separate refactor, though, and it would break the plain pattern the rest of the codebase uses.

The logic around the lookups stays the same. createAchievementsCells still builds only Mathf.Min(getTotalCount(), posNodes_.Length) cells, so trailing achievements_ slots stay null when there are fewer goals than nodes. onDown still limits the cursor to Mathf.Max(total minus node count, 0). The main risk is identity. Singleton<NationalPowerGoalTableAccessor>.Instance must return the same loaded table that the old static property gave, or Count and ContainsKey would see an empty table. I still need to check how Singleton<T> creates its instance and whether the table data gets loaded into it. A test should confirm that getTotalCount matches the goal table row count, and that updateAchievement and onDown behave as before with 12 goals and 5 nodes.